The card-box purchase board does not show the price of the offer before the player buys it. A player should see what a card costs, for example 20 gold for the first common offer, before committing. The shop test should confirm that this price is visible.

Today the ShopTests purchase test opens ShoppingCardBoxBoard by clicking the shopping item and waits for _buyOneBtn. Then it buys and checks that gold drops to 980. Nothing checks that the board tells the player the price first. The board's setup sets the buy-all title and the card slot, and that is where I'll have the price label refreshed too. The test then only needs one assertion: after the board is up, the text of ShoppingCardBoxBoard(Clone)/_priceLabel contains "20". I match on a substring and not an exact string because the label's format, such as a currency word or icon text, is probably set by localisation. I don't want the test tied to that.

One edge case sits close by. In the insufficient-gold branch, the confirm callback passed to MessageMoneyBoxBoard.Show calls buyOneEvent without a null check, while the normal path does check it. I'll add the same guard there. The test only covers the affordable path, so it exercises the label and not that branch.